The station management screen does not fit the shared list view model conventions. Deleting a station shows only the generic confirmation, with nothing warning that all data under that station will be wiped. Failure messages arrive as one glued string ("删除失败,…") rather than a proper title and body. Printing on this screen tries to act on a list report that the station tree does not have. The screen should name the station in the delete prompt, warn that its data will be cleared, split errors into title and text, and make print do nothing here.

Right now the station view model loads its data and sets `Datas[0]` as the user's own station. It then attaches the parent through `GetRelatedStations()`, and on update it clones the selection and fills a missing `ParentStation` from the same helper. On delete it checks the typed confirmation name against `station.Name`. On a mismatch or a failed service result it calls `ShowMessageDialog` with one concatenated string, such as `$"删除失败:{result.Message}"`. It does not override the delete warning text or printing, so it inherits whatever the base class does. For a station that is the wrong prompt, because deleting it clears everything beneath it.

I'll override `GetDeleteWarningText` to return a tuple. The main text names the station (`确定要删除站点: {data.Name}?`) and the subtext warns `该站点下的所有数据将被清空!`. I'll use the unnamed `(string, string)` form, matching how the Event view model now declares its override. Both error paths move to the two-argument dialog, with "删除失败" as the title and the reason as the message. That means passing `result.Message` directly rather than building a string, so the dialog can style title and body separately.

I'll override `Print(Control)` with an empty body, since there is no report to print. Whether the print command should also be disabled on this screen still needs a look. `GetRelatedStations` now takes two boolean flags. Loading passes `(false, true)` and the parent lookup in update passes `(true, false)`. I need to confirm against its definition that each call still returns the stations it relied on before, especially the parent for `ParentStationId`. The `PatrolClient.MahApps` using is probably no longer needed; the build will confirm. Tests should pin down the warning tuple for a named station, the title and message split for both delete failures, and that `Print` is a harmless no-op.